In the Android message box bridge, the variable that holds the current activity is named `javaObject`, which says nothing about what it is. It should be renamed so the call to the Java `showMessage` method reads clearly, with no change in behavior.

The code gets `currentActivity` from `com.unity3d.player.UnityPlayer` and stores it in a local called `javaObject`. It then passes it as the first argument to the static `showMessage` on `com.renbedor.plugin.messagebox.MessageBox`, ahead of the title, message, the two button labels, and the two `AndroidJavaRunnable` wrappers. The comment already says this object is the activity used as the dialog's context. The name `javaObject` only repeats the type, so anyone reading the call has to look back to see what the first argument is.

I'll rename it to `activity` in the `using` declaration and at its one use in `CallStatic`. The argument order, the count, and the `using` scopes stay exactly as they are, so the Java signature still matches. This is a purely local rename with no other references to update. Nothing new needs testing beyond confirming that the dialog still appears and both buttons fire their callbacks.